The code that keeps the multiplayer game lists in sync is hard to read. Parameters such as `_toUpdate` and `OnlyRemove` break the usual C# naming style. In the loop that drops a game from every list, the loop variable is called `l`, and `list` and `value` do not say which dictionary each one comes from. That invites index mix-ups in code that depends on two parallel lists staying aligned. Please give these parameters and locals clear, conventional names so the pairing between game lists and id lists is obvious. Behaviour must not change.

The class keeps two dictionaries keyed by `MpListType`. `MpGameDictionary` holds the `MultiPlayerGame` objects and `MpGameIdDictionary` holds their ids, and entry i of one corresponds to entry i of the other. Each method that touches them has to change both at the same index. The names in these methods hide that pairing. In the loop that removes a game from every list, the loop variable is `l`. Its value, an id list, is called `list`, and the matching game list from the other dictionary is called `value`. A reader has to trace types to see that `list.IndexOf` is the id-list lookup and `value.RemoveAt(index)` is the object-list removal. That is the spot where a swap would quietly break every later lookup by id.

`UpdateGamesList` and `RemoveGameFromList` take a parameter named `_toUpdate`. The underscore prefix usually marks a private field, and the name says nothing about what it is: the list type being changed. `OnlyRemove` is PascalCase, which reads like a property rather than a parameter. Neither fits the camelCase used elsewhere, for example `gameIdList` inside the same methods.

I want a rename only, with no change to logic. The loop variable becomes `idListEntry`, since each entry pairs a list type with an id list. Its value becomes `gameIdList`, which matches the local already used in `UpdateGamesList`. The looked-up object list becomes `gameList`. `_toUpdate` becomes `listType` in both methods, and `OnlyRemove` becomes `onlyRemove`. I also change the wording of the comment that mentions the flag so it matches. I could restructure the eviction loop or pull the paired add and remove into a helper, and the duplicated index handling suggests that. But mixing a refactor of logic into a naming pass would make it harder to confirm that nothing changed. The conditions stay as they are: the completed, won or lost check that limits completed games, the equal-length guard before adding, and the "nogid" and COMPLETED_GAMES rules for raising the update event.

The edge case that matters is that `UpdateGamesList` is public and `OnlyRemove` is an optional parameter. Any caller that passes it by name, as `OnlyRemove: true`, stops compiling after the rename. I still need to search the project for named-argument uses of `OnlyRemove` or `_toUpdate` and update them. Positional callers are unaffected. `RemoveGameFromList` is private, so only this class calls it. In the eviction loop, `idListEntry.Key` must index `MpGameDictionary` exactly as `l.Key` did. The removal order also stays the same: the object list by index first, then the id list by value.

Nothing else in the file should need to change. The local `list` in `UpdateGamesList` and `RemoveGameFromList` already refers to the object list alongside `gameIdList`, so I leave it, which keeps the change small. The doc comments describe behaviour in general terms and only the one flag mention needs new wording.

For testing, the goal is to show behaviour is unchanged. The build must pass after the rename. Removing a game that appears in several list types should still take it out of both the object list and the id list for each type, and leave the remaining entries aligned by index. `UpdateGamesList` should still raise the update event for normal ids. It should not raise the event for ids containing "nogid", or when `onlyRemove` is true and the list type is COMPLETED_GAMES.